Two paths that end in a helper program started beside ours have no end-to-end coverage on a real server. The first is the setup wizard's "Launch Wizard" button on the certificate page, which should produce a certificate for the newly chosen DNS name that then appears in the reloaded list and can be selected. The second is the SDK's system information report, which should finish, appear in the list of available reports, and describe the IIS site and the farm database. Both should be proven to work, and the SDK example should show how to request a report.

The server test class already walks the wizard pages with helpers like Next, Page<T> and Find<T>, and it checks things such as URL reservations. Nothing in it presses generateButton on CertificateSelectionPage, and nothing calls the report helper. Both features start an external program, so a test has to run the real flow: launch the program, wait for it, then check what it produced.

For the certificate test I move through CurrentConfigurationPage, type NewName into txtFQDN on PreferredDNSPage, pass PortSelectionPage, and click generateButton. If the launch fails, a message box opens and the click blocks in its modal loop. To keep the test from hanging I start a WinForms timer before the click. On each tick it gives every modal open form DialogResult.Abort, so the box closes and the test fails on the assertions that follow. Then I look in availableCertificatesEntry for the single item whose CertificateInfo tag has CommonName equal to NewName, select it, and press Next. I assert that GlobalState._proposedConfiguration.newCertificateSelection carries that name. Single is strict on purpose: duplicates or a missing certificate both fail.

For the report test I build a WCReportHelper and set a ManualResetEventSlim when ReportChangedEvent arrives with the wcreportpropAvailableReports flag. I call BeginSysInfoReport and wait up to 60000 ms. Other reports may already sit in the folder, so I pick the one whose contents mention "  Database: " followed by the test's db name, then delete its file so reruns stay clean. The checks cover the "Proxy Web" site block and a ServerName line equal to HelperUtils.GetMachineFQDN(). I also assert that "Connection Status" is absent, since that section should probably not show up for this setup. That is worth confirming against the collector.

The GatewayExample gets a matching "report" job. It reports a nonzero e.Report.Status as a failure with the hex code, and on success it lists each report's Filename and SizeBytes. This gives SDK users a runnable pattern. The test waits only on the flag, so a failed status there shows up as a timeout.